The play day never ends by itself. PlaySeconds is configured, but nothing counts it down, so guests keep arriving and the yandere's appearance time never comes. The day should run on scaled game time once the opening animation finishes. From halfway through, the yandere may appear. At PlaySeconds, guest generation should stop and the day-end sequence should start. Separately, when the roll picks a duo, the outside generator falls back to a solo when solo is disabled instead of when duo is disabled.

Right now PlaySeconds is an inspector value with nothing counting it down. IsYandereAppearTime and IsGuestGenEnd are probably set somewhere, but the day never reaches PlayEndState on its own. I'll keep a private timer that Update advances with Time.deltaTime, so pausing with timeScale also freezes the clock. It only runs when isStartEffectEnd is true, which EndDayStart sets at the end of the DayStart tween, and while IsGuestGenEnd is false. I'm choosing that over a coroutine or Invoke started in EndDayStart because the guard stops the clock by itself once the day closes. It also means PlayEndState fires exactly once: the same frame it is called, IsGuestGenEnd becomes true and the block stops running. IsYandereAppearTime is recomputed every frame as timer ≥ PlaySeconds/2, so it flips true at the midpoint and stays true.

In the duo branch of the outside generator, the check looks at _isGenEnableSolo when it should look at _isGenEnableDuo. I'll fix that at the same time. Tests should cover a few cases. Nothing accrues before EndDayStart. The yandere flag flips at exactly half. PlayEndState runs once at PlaySeconds. A duo roll becomes a solo only when duo generation is disabled.